The mission screen shows the wrong trophy name on every page after the first. Paging forward from level 1, each page shows the right level number and mission list but the trophy name of the level before it. For example, the page with the "Unlock F1 Car" mission does not show "Trophy 2". This runs through every page up to the last. Each page should show the trophy that belongs to its own level, matching the level number drawn beside it, so players can see what they are working towards.

In MissionManager the page setup is a switch with one case per page. Each case sets the background of cLevelNum from levelNumbers, assigns cTrophyName from trophiesName, picks the matching missionsSetN into cMissionSet2 and resets cpb to 0. From case 2 through case 13, the trophy index is one behind everything else. Case 2 draws levelNumbers[1] and missionsSet2 but takes trophiesName[0]. Case 13 draws levelNumbers[12] and missionsSet13 but takes trophiesName[11]. The mission set and the level number move forward together, and the trophy lags one step.

The cause is just a wrong index in each case. The number of the mission set gives the pattern: case n uses missionsSetn and its last levelNumbers index is n−1, so the trophy should be trophiesName[n−1] too. Case 1 probably already uses index 0, which would explain why only later pages look wrong, but I still need to check that case before relying on it. The fix is to move each trophy index up by one in cases 2 to 13, so it matches the levelNumbers index that ends up drawn.

One option would be to fold the whole switch into a single computed index, such as trophiesName[n−1]. The cases differ in their mission set, though, and each also sets cpb and probably more per-page state. Rewriting the switch would widen a bug fix into a refactor, and the per-case blocks would stay anyway. I'll correct the index in place in each case and leave the structure as it is.

From case 5 onward, each case assigns cLevelNum.normal.background twice in a row. The second assignment wins, and that second index is the one the trophy index now matches, so the page stays consistent. The redundant first assignment does no harm, and cleaning it up is a separate job. The real edge case is the top end. Case 13 will now read trophiesName[12], so that array needs at least thirteen entries. levelNumbers[12] is already read there, but trophiesName is sized separately, probably in the inspector. I need to confirm it has a thirteenth name, or the last page will throw an out-of-range error instead of showing the wrong name.

Nothing else in this file should need to change, since cTrophyName is only read when the page is drawn. In the same pass, mainMenu now writes an "audioLis" PlayerPref from Music and Mute. endGame now takes stored XP modulo 100 so a new level starts counting from zero, and it steps the displayed score by at least 1 so small scores count up. These sit alongside this fix in the menu tests, but they do not touch MissionManager.

The test should page forward with cNextBtn to the page that shows "Unlock F1 Car" and assert that "Trophy 2" is shown on that same page. That ties the trophy to its own mission set, which is exactly the pairing that was off by one. Checking a middle page or the last page would also catch a shift in either direction and would fail loudly if trophiesName turns out too short.